Several order-screen behaviours are off. Choosing "Reset To Default" on the open orders list while the map view is showing leaves the list hidden. Pickup and delivery map links carry a stray closing parenthesis after the address. "Undo Last" on a scan should also clear the stored scanned count. Saving a draft more than once must not duplicate its photo.

The open-orders reset path probably sets MapLayout, AlternateView and DefaultView, but never makes OrderListview visible again. So after a switch to Map, a reset brings back five Order cells that nobody can see. I plan to set the list visible there along with the other views. The test should press Map, wait until the list is hidden, reset, and then assert List.IsVisible. For the map links, the old test quietly hid the bug with TrimEnd(')'). I'll drop that trim so the opened geo URI has to decode to exactly the address. That means the URI builder itself still needs a look and a fix.

After "Undo Last", the screen shows "0 of 1 Scanned In", but the stored QuantityScannedAtPick may lag behind or never be updated. I'll wait until the item reads 0 rather than asserting at once, because the write is probably asynchronous. The drop-side tests get the same check. Photo storage gets pinned in the related tests. A page draft, a failed pickup and a failed photo post, or Back followed by leaving the page, must leave one OrderPhotoData row per order.